The battle-entry code in FightDataManage (ViewCityCoroutine, the Trojan war setup and the battle UI setup) still names screens through UIType and beginner steps through BeginnerManager.Status. Those names don't line up with the integer screen ids and step ids that UIManager and BeginerManager take elsewhere in the project, which is moving to UI_NUM and plain numbers. The file needs to match that convention so it builds alongside the NetManage and UI_MissionDetail code. Every battle kind must open and close exactly the same screens and trigger the same beginner steps as it does now.

Today every screen call in this file goes through a UIType member. GameScene is shown twice around the one-frame yield at the start of ViewCityCoroutine. The Challenge and Trojanwar cases close MissionDetail, MessageBoxGetItem, MenuL2 and PlayerPvPInfo, and Trojanwar closes Gacha as well. BattleSelf closes PlayerPvPInfo and GuildStroyBattle closes GuildList. The battle setup paths show MenuL1, BattleInfo, BattleUI1, BattleTime, BattleSelect and BattleQuick, and close BattleBuff. The beginner block under BeginerCheck(99) uses BeginnerManager.Status names. The neighbouring NetManage handlers are already being moved from UI_ENUM and similar named enums to UI_NUM casts and literal ids, so this file is the one still on the old naming. Until it matches, the project probably won't build as a whole.

For each call I keep the target screen the same and only change how it is named. Where UI_NUM has a matching member, I use it with an (int) cast, following how the NetManage code calls ShowGameUI((int)UI_NUM.UI_MISSION_DETAIL, true). That gives MissionDetail → UI_MISSION_DETAIL, MessageBoxGetItem → UI_MESSAGE_BOX, GuildList → UI_ALLIANCE, Gacha → UI_FUDAI, MenuL1 → UI_MENU_LIST, and BattleInfo, BattleTime and BattleSelect to their UI_BATTLE_* members. For the screens where I don't find a UI_NUM member, I pass the numeric id directly: 104 for GameScene, 105 for MenuL2, 106 for PlayerPvPInfo, 103 for BattleUI1, 101 for BattleBuff and 102 for BattleQuick. I could add new UI_NUM members for those, but the rest of the migration already uses literals freely, including beginner ids such as 303 and 323, parm 30 and flag 403. Staying consistent with that keeps this a rename only, with no new surface added.

The beginner block maps one to one. The four checks become BeginerCheck(330), (331), (332) and (333). The BeginerDo calls target BeginerCheck1 in every branch today, so they all become BeginerDo(330, false), keeping the same call per branch. The outer BeginerCheck(99) is already numeric and stays unchanged.

There are edge cases I have to preserve exactly. The GameScene show runs twice in ViewCityCoroutine, once before the yield and again after ClearTempBattleData and PlayBattleBGM. The create-then-close trick for UIMissionDetail, which is shown and closed only when it is null, must keep targeting the same screen. The BeginerAmbushReplay == 1 branch shows and immediately closes the menu, while the other branch only shows it. BattleQuick (102) stays skipped for Replay and GuildStroyBattle. The order of the closes in the Challenge and Trojanwar cases stays the same, in case a close has side effects.

The risk is mostly in the numeric ids. A wrong number would quietly open or close the wrong screen instead of failing to compile. I still need to check 101 through 106 against the UIManager's id table and confirm that 330 through 333 are the steps BeginerCheck1, BeginerCheck2, BeginerSiegeEx and BeginerCheck3 stood for. Other callers of these screens in files I'm not touching may also need the same treatment.

A test should enter each battle kind (Challenge, BattleSelf, GuildStroyBattle, Trojanwar, a replay and an ambush replay) and record which screen ids get shown and closed, then compare them against the current behaviour. It should also assert that UIMissionDetail is non-null after the Trojan war setup. It should run the step-99 beginner flow with each of 330 through 333 active and confirm that BeginerDo(330, false) fires.